The mouse-to-touch emulation in GameController is cluttered with explicit Vector2 casts that add nothing, since Unity already converts Vector3 to Vector2 implicitly. Tidy this code for readability while keeping the fake touch's position and per-frame delta behaving exactly as they do now.

When the mouse stands in for a finger, GameController builds a fake Touch. It sets position from Input.mousePosition cast to Vector2, and sets deltaPosition from the difference between Input.mousePosition and lastMousePosition, also cast to Vector2. Input.mousePosition is a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does. So the casts are noise. Dropping them changes no values: both fields still get the screen x and y, and the delta is still the mouse movement since last frame in pixels.

One thing to watch is the delta. The subtraction has to stay Vector3 minus Vector3 before the conversion. lastMousePosition is probably a Vector3, since it is assigned straight from Input.mousePosition. If it were a Vector2, the mixed subtraction would likely be ambiguous and fail to compile, so I'll check its declaration. A quick check should confirm that the emulated touch position and delta still match the mouse x and y.